The job test classes each carry their own copy of the same scaffolding: building a town's Facilities text, faking the main scene's UI Root and panels from blank widgets, pressing Yes on the crystal window, reading back the town save, waiting frames for a condition, and starting the in-process server on a free port. The copies have drifted: facility field layouts differ, and account and clock setup differ. Per-test statics can also leak between tests. All job tests should share one setup that behaves like a fresh process, so tests stay consistent and new ones are cheap to write.

Today the hero job tests do most of their setup themselves. Start calls the shared game start, then sets the analytics account to "1" and sets GameApp.GameSystemTime to the current UTC seconds, as if SC_LOGIN had arrived. Ui builds a UI Root with a camera, a "UIPanel" container kept in the static sPanels, and the Alert, BuildFunction, Hero and WindowUseCrystal panels. It fills them through a reflective Widgets helper that gives each public widget field a blank child, then calls GameGui.Init. Facility writes one facility as "0~id~template~…~1~hero~…". Yes, Save and Await wrap clicking ButtonYes, sending the town and polling frames, up to 500 of them with a 10 ms sleep between. The re-roll test reserves a port with a TcpListener and starts server::GameServer.Server itself.

The town and army job tests have their own versions of the same things. They have a Facility and a Place that put the id twice and a state field, a panel builder, and a crystal-window builder. The town tests also push SC_NEWACCOUNT so the player has an account. The trouble is duplication and drift. Each class encodes the facility layout slightly differently. Account and clock state is set in three ways. sPanels is a static that survives into the next test and then points at objects from an earlier scene. Statics such as GameApp.mIsNewVersion, NGController.mIsNGing and the TalkingData account are never reset between tests, so results can depend on test order.

I want all of this in TestGame. Start will reset those statics and set the clock to the server's time. It will also write an Account/AccountInfo.data file by default, so the install already has an account the way a returning player's does, which makes the town tests' SC_NEWACCOUNT unnecessary. An optional registered flag turns that off for a first run. TestGame also gets Facility with optional resources, state and hero, Panel and Panel<T> by EUiPanel that build the UI Root lazily per scene, Yes(panel), Save, WaitFor, and StartServer returning something disposable. I prefer this over a common test base class. The tests already call a static TestGame, xUnit classes gain nothing from inheritance here, and lazily built panels avoid a static that outlives its scene.

In this file, Start keeps the guide skipped by setting LocalSaved.Instance.NG to 1000 and forwards registered. The re-roll test must start unregistered. It calls RegistAccount and waits for mAccountId, so a stored account would probably get in the way. Ui only asks for BuildFunction, Hero and WindowUseCrystal and keeps its hero-specific extras: the blood-counter label, the Animation on ObjSkillOperations, and the spirit sprite. Alert should come from the shared builder, which probably has to carry the Animation that the town tests used to add. HeroPanel now runs one frame after OpenUI, so the panel has been shown before the test presses anything.

The facility text changes shape. The first field becomes the id instead of 0. The save assertion only checks a substring starting at "~12~232~2~3~0~", which still holds, but the rebuilt text still needs to parse the same way. The extern alias and the System using directives move to TestGame along with the server code.

The existing expectations should pin this down. The Heroes and RecordAction strings in the save, the facility substring, crystal and blood counts, skill learning over the real server, and an empty PlayerLoop.Errors should stay as they are. Running the hero, town and army tests together in any order should pass too, which shows that no static carries over between them.